The active-database letter is taken by dropping a fixed five-character contract prefix from `ActiveDatabase`. Contract numbers that are not exactly five characters long give the wrong letter or throw. This breaks matching against CDB process rows. The letter should come out right whatever the prefix length.

Right now `activeDbLetter` is computed with `_sessionState.ActiveDatabase?[5..]`. That assumes the contract number is always five characters, yet "2216A" becomes an empty string, not "A". A longer contract number leaves extra characters in front of the letter. A shorter value yields an empty string when it is exactly five characters long, and throws when it is shorter. In either case the comparison against the DbId stored on CDB process rows goes wrong. What is actually fixed is the shape, not the length: the database letter is the single trailing character.

So I'll take the last character with `[^1..]` instead of skipping a counted prefix. The null-conditional stays, so a null `ActiveDatabase` still gives null. An empty string is now the only input that throws, and the comment should say exactly that. I'm assuming the letter is always one character, and that assumption probably deserves a check. Tests should cover "2216A" giving "A", a longer contract prefix, null staying null, and the empty string throwing.